When a client sets the site latitude, longitude or elevation while the telescope driver is disconnected, the next connect reloads the saved profile and drops those values. Only the profile site reaches the mount at startup. Values set before connecting should be kept and sent to the mount during the connect sync. The driver should also report interface version 3.

On connect, the driver reloads `settings` through `ProfileSettings.Load()` and calls `ApplySettingsToState`. That step overwrites `siteLatitude`, `siteLongitude` and `siteElevation` with the profile values, so anything the client assigned while disconnected is lost before the startup sync runs. I want to keep the reload, because it is how values saved since the instance was created get picked up. So I take copies of the three fields and of the old settings object before loading. After applying, I restore each field whose value differs from the old settings' value. That difference is the test for "the client changed it". I compare each field separately so an unchanged field still takes the freshly saved profile value. One edge case remains: a client value that happens to equal the old profile value is treated as untouched.

I also bump `InterfaceVersion` from 2 to 3. Tests should pin down three things. After setting latitude -12.5 and longitude 20 while disconnected, reconnecting must send the matching site commands. `SiteLatitude` must still read -12.5 after the connect. The interface version must report 3.